Person contract imports let the contract number be left blank, but nothing checks that a row with an empty number cell gets through the per-row check the import screen runs on each loaded row. If that check started rejecting such rows, users with unnumbered contracts could not import them. I want test coverage that an unnumbered contract row passes with no error message.

The existing tests in this class cover the template-level check, which reports an error message and an `ImportProvider.ValidationResult`. The path the import screen takes for each loaded row is different: `ContractImportProvider.Instance.ValidateRow`, which returns a `RowStatus` and an error string through out parameters. As far as these tests go, nothing says what that method does when a contract row's number cell holds null. The number is optional, so a mandatory-field or parsing check that treats a missing value as a failure would reject valid data. I don't want to assume how `ValidateRow` handles nulls internally. I'd rather pin the behaviour from outside, the same way the screen calls it.

I'll build a template for `ContractVO` with two attributes, "SignatureDate" and "ContractNumber", and give it the key "PERSON-CONTRACT", which is probably what routes it to the person contract handling. The row gets a valid date string and a truly null cell, not an empty string, because the user's case is an empty cell. That case is the riskier one if a converter is involved. The test should assert that the error string is empty and that the status is `RowStatus.OK`. Checking only the status could hide a warning message. Referencing `ContractVO` also means adding the `VO.Contracts` using directive to the test file.